The person list query handler still reads its repositories through the old `isr` member, while the shared list handler base now exposes the data-access context as `_context`. It should use the same context as the other handlers so everything builds and reads from one place.

Today the handler returns `isr.PersonDAORepository` from `GetReadDAORepository`. `Handle` first awaits `conditionalService.GetPersonDataAccessLevel()`, because the repository query filters on those levels. It then wraps `isr.PersonDAORepository.GetAllForListAsync(request, accessLevels)` in a `CommandResult`. The base list handler now appears to take a `DAOContext` and expose it as `_context`, so `isr` is probably gone and this file will not compile. I could add an `isr` alias on the base, but that keeps two names for the same object. Pointing both places at `_context.PersonDAORepository` matches the sibling handlers being updated alongside this one.

The behaviour should stay the same. The access levels are still fetched before the repository call and passed through unchanged, and the result is still wrapped in `CommandResult`. Other handlers that still use `isr` need the same rename, and any that lack a `GetReadDAORepository` override need one. A test should check that `Handle` hands the request and the fetched access levels to `GetAllForListAsync` and returns its result.